Each test class in the game's test suite keeps its own copy of helpers for finding an active object by path and reading its text. The copies differ slightly and drift apart. The level scene tests should use the same shared lookup and text reading as the other scene tests.

In this class, Get prefixes every path with "GameMain/" before calling EngineLoop.Find, and TextOf reads the Text component of whatever Get returns. The start flow, world map and start view tests each have their own Get and TextOf with different rules. One version asserts that the object exists, one searches only the current scene, and one resolves a path from the name of an active top object. I am moving a single version into GameFixture and bringing it in with a static import, so this class can drop both of its private copies. Pressable stays here and still calls Get.

The shared Get finds the first path segment as an active object by name, then builds the full path from that object's parents. Existing call sites here pass paths relative to GameMain. Those probably still resolve if the first segment is active and findable by name, but each one needs a look. If a first segment's name is ambiguous, adding "GameMain/" to the path is safer.

Get returns null when nothing is found, so Pressable's null check still behaves the same. The level tests should keep passing unchanged.